Three faults in the CSR record objects need fixing. A date written into a text field through AsDate does not reliably read back once the thread culture is not Russian, for example en-US. A beneficiary record (RecordRmoFL) that has a first name but no surname shows up wrongly, both in ToString and in its description text. GetUpdateScript emits fields marked NotStore, and UPDATE statements for nested sub-records lack the parent's primary-key condition. Each of these corrupts what users see or what is written to the database, so all three should behave correctly and be covered by tests.

The date problem probably comes from StringField formatting and parsing dates with the current culture, or with two different cultures. Under en-US, 5 March 2020 can come back as a different date or fail to parse. I want one fixed, culture-independent format used for both the write and the read. Pinning the culture per call is better than leaving the conversion to whatever culture the thread has. My test sets the thread culture to en-US, writes and reads a date in a 30-character field, and restores the culture in a finally block so other tests are not affected.

For RecordRmoFL, the display logic probably assumes a surname is present and drops or mangles the rest when it is empty. With only NameFL set to "ИВАН", both ToString and ToDescObj should return "ИВАН  ", the name followed by two spaces. I assert both because they are separate paths, and fixing one does not imply the other is fixed.

The update script needs two things. Fields flagged DescrFlags.NotStore are calculated and have no column, so they should never appear in a SET clause. A child record inside a parent record must also get a WHERE clause built from the parent's primary key, otherwise its UPDATE either has no filter or uses a key it does not own. The test builds two identical records from one factory. Each has a NotStore field "Calc", a PrimaryKey "Id" = 5, a plain "Name", and a sub-record "Sub" with "Note". It changes Name and Note on one copy and diffs it against the other. The expected output is " UPDATE [IP_.Main] SET [Name]='Б' WHERE [Id]=5 " and " UPDATE [IP_.Sub] SET [Note]='В' WHERE [Id]=5 ". Any call sites that build update scripts for nested records still need a look to confirm they rely on the same key propagation.